When a disk is converted to VMDK, the output file is still named with a ".vhd" extension, because GetRelativeOutputPath ignores the requested target format. Output names should carry the target format's extension, so VMDK results end in ".vmdk" and downstream steps aren't misled.

GetRelativeOutputPath takes a toFormat argument but never reads it. It finds the last dot in fileUrl, rejects the input if none is found, and always appends ".vhd". It then keeps only the part after the last backslash. So "C:\tmp\web\disk1.vmdk" becomes "disk1.vhd" whether the caller asked for VHD or VMDK. The bug is simply that the hardcoded suffix ignores the parameter.

The smallest fix is to pick the suffix from toFormat: ".vmdk" for DiskFormat.VMDK and ".vhd" otherwise. That way any other format keeps its current behaviour rather than starting to throw. A full mapping or switch would be tidier if more formats show up, but for two it adds nothing. The summary comment should say the extension comes from the target format. Callers that assume ".vhd" probably need a look. Tests should pin down both formats for the same input, plus the existing rejections of a missing extension and of a bare file name.